The parameter-type enums have piled up several overlapping names for the same kinds of parameter. Global parameters are called `Parameter`, `gmpString` or `gspString`, and child links are called `Parameter`, `OptionHasReferenceAndChild`, `Table`, `Property` or `Children`. Each site picks one, so lookups can quietly miss. I want one clear name for each kind (measurement, structure, database), used the same way everywhere, with today's behaviour kept.

In this helper, two places depend on those names. The caption lookup for a global parameter filters `GlobalParameterColl` by `GlobalParameterType.Parameter`. A sibling helper elsewhere asks for `gmpString`, though both mean a measurement parameter. The reference-handling loop then removes sibling `MeasurementParameter` XML elements only for nodes whose `DataParameterChildType` is `OptionHasReferenceAndChild`. Its comment repeats that name. The `HasReference` sibling check nearby uses `Property` for the database-parameter idea. With several spellings for one concept, a new call site can easily pick a name that matches nothing. So I am collapsing them rather than adding yet another alias. Measurement-type references become `MeasurementParameter`, and the comment changes with the code. The structure-definition files need the same treatment, with `gspString` becoming `StructureParameter` and `Table`, `Property` and `Children` becoming `DataBaseParameter`.

This is only a pure rename if the old names really shared an underlying value per kind, and I still need to check that. I also need to check whether settings or structure XML persist these enums by name, because stored text like `gmpString` would then stop parsing. Some comments elsewhere still say "Children" or "Property" and should be brought in line. Tests should cover three things. A global measurement parameter must still resolve through its caption/value pair. Sibling elements with a matching `DataParameterChildsId` must still be removed when an element already exists. `HasReference` must still report true for nodes with database-parameter children.